Doc comments across the codebase point at internal spec labels such as "MSR-5.5", "ARCHITECTURE Section 12" or section numbers in design markdown files. A reader of the code can't follow these labels. The comments should explain themselves in plain words, with the references dropped and the meaning kept.

In this file, two summaries carry an "MSR-5.5" tag. The first is on `PageInfoBarModel.MoreActions`, written as "(MSR-5.5 ⑥ —" ahead of the Plugins ▸ Installed example. The second is on `SeverityMap`'s Severity → token/icon mapping. The tags add nothing the sentences don't already say. The rule that every surface reads colour and icon from the map is stated outright, and the MoreActions comment explains itself through its example. So I remove only the tags. On MoreActions I keep the opening parenthesis, so the "e.g. Plugins ▸ Installed…" clause still reads as a parenthetical, and I keep the `Action` and `Shell.FeedbackBinding` cref intact. I don't reword beyond that, because the content is still accurate.

The same cleanup touches the badge and dialog summaries, the store entry, the downloader, the store status and the settings. Each change is comment-only, so there is no behaviour to test. I only need a build that still resolves the crefs.